Every caller of the Hessian service entry point has to wrap its single input object in an object array, and this file does so three times. That is noise that obscures the call. I want callers to be able to pass their arguments directly while the call behaves exactly as it does today.

Right now ServiceGetMethodInfo.ServiceHessianMethodCall takes an object[], so each method in this class builds a one-element array around pfInputData before calling it. I am marking the parameter in framservice with params. Callers can then pass pfInputData directly, and the compiler builds the same one-element array. One method returns the result as is, with a comment saying callers check for null. The other two return null when the output is null. Both behaviours stay as they are.

I am not adding a single-argument overload, because params keeps one signature and stays compatible with any caller that still passes an explicit array. Other call sites are probably elsewhere in the project and still need a look. One edge case matters. If the argument were itself typed as object[], C# would bind it as the whole array, not as a single element. pfInputData is not an array, so here it becomes one element. A test should confirm that the service receives exactly one argument, the same input-data object as before.